The Player code has hand-typed pi literals (3.1415926538f) scattered through its movement and attack logic, for turning dirX into a facing angle and for converting between radians and the degrees used by transform.eulerAngles. It also has a local named temp that holds the closest bomb in the carry-AI logic. These make the code harder to read and easy to get subtly wrong. I'd like the angle math to use the engine's standard pi and the local to have a name that says what it holds. Gameplay behaviour must not change.

Right now the Player partial writes pi out by hand as 3.1415926538f. It shows up where an attack sets angle from dirX times a half turn, where walking derives angle from Atan2 of the velocity and turns it into degrees for eulerAngles, in the platformer override of angle, where angle is read back from eulerAngles.y, and in the platformer facing setup next to the hard-coded dirX * 90f rotation. The literal has more digits than a float can hold, so as a float it probably rounds to the same value as Mathf.PI. Even so, a magic number repeated in several places makes a reader check each copy, and a typo in any one of them would quietly skew facing.

I'm replacing every occurrence with Mathf.PI. I considered the Mathf.Rad2Deg and Mathf.Deg2Rad constants for the conversions. That would look tidier, but it changes the arithmetic from a multiply and a divide into a single multiply, which can shift the last bit of the result. Keeping the expressions' shape and only swapping the constant keeps this a pure readability change. Where eulerAngles is already set with dirX * 90f, I leave it alone.

In the carry-AI block, the local temp holds the result of PickupWeapon.getClosestBomb(pos). It is compared with objPickup to decide whether to grab. Renaming it to bomb makes that comparison read correctly. It is a local inside an if block, so nothing outside depends on it. The other Player partials are getting the same kind of cleanup: vague locals like v3, obj2, gun, tank and player1 get meaningful names, and dead locals are dropped. This file should match that style.

No behaviour should change. A test worth keeping would check that for dirX of 1 and -1 the attack and platformer paths still give angle = ±pi/2 and yaw = ±90 degrees. It would also check that a walking velocity along +z gives yaw 0, and that the eulerAngles-to-angle round trip holds. For the bomb logic, a grounded objPickup that is the closest bomb should still be grabbed, with grabbedID set and objPickup cleared.